When cancelling queued tasks through the instance methods, one task whose Cancel throws aborts the whole loop. The queue has already been replaced, so the remaining released tasks are never cancelled. Cancellation should continue past such failures, as the static CancelTasks already does.

The instance cancel path swaps out the queue and then walks the released tasks, calling task.Cancel() on each non-null one. The existing comment admits the difference from the static CancelTasks: an exception from Cancel is not caught. The queue is already replaced at that point, so an exception propagates and leaves the later tasks uncancelled and unreachable. The per-type cancellation loop has the same weakness. Inside it, tasks whose TaskType matches a_taskType are cancelled and the others probably go back into the queue. An exception there would stop the loop partway and could probably lose the not-yet-processed tasks too.

I'm wrapping each Cancel call in a try with an empty catch, matching the static CancelTasks. That keeps the three paths consistent and fits the best-effort nature of cancellation. I'm keeping the rest of each loop unchanged. I'm also rewriting the comment so it no longer claims the exception escapes. A test should use a task whose Cancel throws, placed before other tasks, and check that every later task still gets cancelled. In the typed variant, it should also check that tasks of other types are still kept.